When the database connection drops in the middle of a usage-log pass, the pass should not blow up the request that triggered it. Today a dropped connection during logging ends in an exception coming out of the cleanup that tries to roll the transaction back, and the page fails even though nothing is left to undo. The server discards the unfinished transaction by itself anyway. A lost connection during logging should be tolerated quietly, so the page still answers normally. This should be covered by a test that really drops the connection mid-pass.

The logging code in PerformanceLog wraps its work in a transaction. In the cleanup path it calls trans.Rollback() whenever trans is not null. If the connection has already been terminated, Rollback itself throws. That exception escapes from the cleanup, probably hides whatever went wrong first, and reaches the page. Rolling back a dead connection has no purpose, because the server has already thrown the transaction away when the backend died. So I will put a try/catch around the Rollback call and swallow any exception, with a short comment explaining why. I could first check the connection's state before rolling back, but that state can be stale and the connection can drop between the check and the call, so catching is more reliable. The catch covers only the rollback. The existing finally block runs as before.

To reproduce the problem deterministically, the test page needs a way to trigger a pass. I'll add a `logpass` query parameter to CorePage. It constructs PerformanceLog with the site connection string plus ";Application Name=logpass", passes 1 and the Context, and calls Log(). The application name lets the test find exactly that backend in pg_stat_activity.

The test logs in as admin and hits DynamicDefault.css.ashx first so there is usage to log. It then opens a separate Npgsql connection and takes LOCK TABLE log_servers inside a transaction. That guarantees the pass blocks on log_servers instead of racing to completion. The test starts the request on a background task and polls up to 300 times, 100 ms apart, until a 'logpass' backend shows wait_event_type 'Lock'. It then terminates that backend with pg_terminate_backend and asserts exactly one row came back. Finally it asserts that the page body is "|", which is the page's normal output, meaning no exception surfaced.